The search manager that runs the combined power search keeps its copy of the API environment in a private field with a cryptic name, `jkp`, which says nothing about what it holds. Every other injected dependency in the class follows the underscore-prefixed descriptive naming convention, so this one field stands out and makes the code harder to read and review. The field should be renamed to match the convention and clearly show that it is the API environment, with all uses in the class updated and no change in search behaviour.

The class is built with a primary constructor taking an `IApiEnvironment`. From that parameter it sets up several private fields: `_dbContext`, `_personManager`, `_tuerenManager`, and one more that stores the environment itself under the name `jkp`. That field is read in four places. The person text filter and the door text filter pass it to the static `GetReserveFelderForTextFilter` helpers on `PersonManager` and `TuerenManager`. `GetSchliessmedienQueryable` and the `ToPowerSearchSubResultDTO` overload for persons each call `ResolveService<ISchliessmedienManager>()` on it. It is unclear what `jkp` is meant to stand for, and it clashes with the naming of the fields around it.

I am going with `_apiEnvironment`. It follows the `_dbContext` and `_personManager` pattern and says exactly what the field holds. Another option is to drop the field and use the captured primary-constructor parameter `apiEnvironment` directly, since C# allows that. I don't want that here, because the class already copies the parameter into named fields for its other dependencies, and mixing captured parameters with fields would be less consistent. Using the parameter in some places and a field in others can also produce compiler warnings about a parameter being captured into state and also used to initialise a member. I am also leaving the modifiers as they are. The field could become `readonly` like its neighbours, but that is a separate cleanup and I am keeping this change to the rename only.

The edge cases are simple because nothing changes at runtime. The field still gets the same constructor argument, and every call site still receives the same object. I have to catch every reference, including any in the lower parts of the file, such as other `ToPowerSearchSubResultDTO` overloads, that I haven't looked at closely yet. The compiler will reject any `jkp` that is left behind, so a clean build confirms the rename is complete. The field is private, so no other file can depend on its name. A search across the project for `jkp` is still worth doing in case reflection or a comment refers to it.

I don't need a new test. The existing power-search tests should pass unchanged. If coverage is thin, the useful check is that a text search with person and door permissions still applies reserve-field filtering, and that Schliessmedium results still resolve through the manager. Both depend on the renamed field being passed through correctly.